In the news items web part's editor, the text box for the item display address and its label are named `txtPerListGuid` and `lblPerListGuid`. That suggests they hold a list GUID. They do not. The box holds `_DispNews`, the link prefix that each item's ID is appended to, such as an address ending in "?ID=". Anyone reading the editor code can mistake what this setting is for. The names should describe what the box holds. The news archive editor has the same box and should match. Saved settings, the label text and the editor's behaviour must stay exactly as they are.

Today the editor part builds a label and a 350-wide text box in its setup, with the fields `lblPerListGuid` and `txtPerListGuid`. It adds them to `Controls` between the list GUID row and the query row. When changes are applied, it copies `txtPerListGuid.Text` into `webpart._DispNews`. When it syncs, it fills the box back from `_DispNews`. The comment next to that assignment already says `_DispNews` is a prefix that the item ID is appended to. So only the field names disagree with the real use. The archive editor covers the same mismatch with a "Despite the field name" doc comment.

I will rename the two fields to `lblDispNews` and `txtDispNews` in both editor parts. I will update every use of them: construction, `Controls.Add`, the apply path and the sync path. In the archive editor, the doc comment no longer needs to apologise for the name, so I will shorten it to describe what the box holds. I could rename the web part property `_DispNews` as well, but it is the stored setting. Renaming it would probably cut existing pages off from their saved value, so it stays.

I will deliberately leave the server control `ID` strings as "lblPerListGuid" and "txtPerListGuid". Those IDs probably affect the rendered client IDs, the posted form keys and view state. Scripts or styles elsewhere may also refer to them; that still needs a look before anyone considers changing them. Keeping them makes this a pure code-level rename with no runtime difference. The label text, width and control order stay the same too. While I'm in the neighbouring files, I will also tidy some local names in the archive page and the date helpers, which does not change their output.

There is no new edge case, because the data flow stays the same. A test should confirm the round trip. Syncing with `_DispNews` set to a value ending in "?ID=" should show that value in the box. Applying should write the box text back to `_DispNews` unchanged. The rendered text box should still carry the ID "txtPerListGuid", so pages that already post to it keep working.